Several UI tests each work out today's system log path and open it with the gb2312 encoding by hand. The same logic is copied in each test, so any change to the log location or encoding means editing every copy. One shared definition is wanted.

In this test class, AWrongInputShowsTheNoticeLogsAndDrawsNothing builds "C://SystemLog//" plus the yyyyMMdd date plus ".txt". It deletes that file, drives the AddZGT form with bad input, and reads the log back with Encoding.GetEncoding("gb2312") to check for FormatException. The AddChoice test has the same code. Both probably mirror where CommenClass.WritLog writes, so the path and encoding belong in one place: the shared test base class, which already holds helpers like Texts.

I'll add a protected static readonly LogFile and a ReadLog helper to the base class. Then this test calls File.Delete(LogFile) and checks ReadLog() for "FormatException". The System.Text import goes away here because the encoding is now handled in the base. LogFile is fixed once per test run. A run that spans midnight could then miss the log's new date, though the old local variable had nearly the same risk. The assertions themselves don't change: the notice text, that the form stays open, 10 shapes, and the height at 0.